Building the row sub-item cache creates a text image wrapper for every cell, but the wrapper is never disposed. On large or frequently rebuilt lists, this leaks resources and memory grows. Each per-cell wrapper should be released once its bitmap has been cached.

For each visible cell, the renderer calls TextureManager.CreateTextImage with the cell text, a Size of visibleWidth by visibleHeight, the row font, the text format flags and false. It adds the wrapper's Bitmap to _rowsSubItemsCache and records the returned index in _rowsSubItemsCacheMap for that row. The wrapper itself is then dropped without being disposed. Since it is assignable in a using statement it is probably IDisposable, and whatever it holds (GDI objects, graphics contexts) stays alive until the finalizer runs. That happens once per cell, so the leak scales with the number of rows and columns.

I'll wrap the creation in a using block and keep the Add and the map update inside it, so the wrapper is disposed right after the bitmap is cached. The edge case that matters is whether disposing the wrapper also disposes or invalidates its Bitmap. If it does, the cache would keep a dead image. I still need to check the wrapper's Dispose and what _rowsSubItemsCache.Add does with the bitmap, for example whether it copies or uploads it. A test should rebuild the cache repeatedly and confirm that the cached sub-items still render correctly after the wrappers are gone.